The new-pilot registration form does not finish anything. The confirmation password box never appears, and pressing the save button with the fields filled stores no pilot and leaves the user stuck on the form. A first-time user needs to confirm the password, be stopped with the visible warning if the passwords never matched, and otherwise be saved and taken straight into the app as that pilot.

Today the second password box, txtPass2, and its Label7 stay hidden. Its TextChanged handler compares pass1 and pass2, and passNueva probably gets the hash only when they match. The save handler collects the fields and sets pass1 = passNueva, but then stops. The comment there already says pass1 stays Nothing if the boxes never matched. I'll show txtPass2 and Label7 as soon as anything is typed in txtPass1. In the save handler, if pass1 is Nothing, I'll make Label10 visible and return. I'm assuming Label10 is the warning meant for a password mismatch, but its wording still needs a look.

Otherwise I insert the user row with parameters and read LAST_INSERT_ID() through MysqlLeerInt in the same call. The result goes into UserID as a string. Then I call FunInicio, which loads the pilot and booking state and sets the menu buttons. It reopens NuevoUsuario only when no pilot row is found, so the insert has to succeed before it runs. After that I open Inicio with AbrirPanel and close this form, because AbrirPanel leaves closing the old form to the caller. A test should check three things: a mismatch writes no row and shows Label10; a match stores the hashed password; and afterwards UserID points at the new row with Inicio open.